In the journal books (A230, A240), a stored line can be framed by one click without opening an editor. Pressing Down or Up on that frame should move it to the same column on the next or previous line. Today it jumps ahead to some later input cell instead.

While validating the move to a new cell, the code falls into a skip branch whenever the target cell cannot take input and the cause is ValidatingCause.Key. That branch calls NextInputPoint, going backward when Shift is held, so it passes over cells the leaving-cell handling has locked. This suits Tab and Enter. But Up and Down only mean "move the frame one row in this column". When the frame is on a stored line's money or 残高 cell, which probably cannot take input, the skip branch sends the frame to another cell instead of the adjacent row.

The narrowest fix is to exclude Keys.Up and Keys.Down from that condition. The branch that honours m_RequestedFrame comes first, so it keeps priority. Tab and Enter still skip as before. I will extend the comment so it says the arrow keys only move the frame. Tests should click a framed line and press Down twice, and press Up from 残高. After each press they should check InputRow and that the editor stays hidden.